In the notification setup, the pause handler registered during `Init` is named `lu`, both as a static field and as a local. The name says nothing about its purpose, which makes the code hard to follow. It should have a name that describes what it does, with behaviour unchanged.

Right now `Init` reads the notification-enable setting. It then builds an `Action<bool>` that calls `ClearNotificationSource` on the current Android activity when `isPause` is true, and registers it with `AY_Helper.AddOnSystem`. Both the static field and the local variable holding it are called `lu`, which tells a reader nothing. I'm renaming both to `clearSourceOnPause` because that states exactly what the callback does. This fits the same readability pass going on elsewhere, such as `adTagUntill` and `unsetDate` in the ads code.

This is purely a rename. The callback body, the `isPause` check and the `AddOnSystem` registration all stay the same. The local in `Init` still shadows the static field, so the field stays unassigned. That is worth a separate look, but I'm not changing it here. I still need to search for any other reference to `lu` in this class, since a missed one would break the build. A quick check that pausing still clears the notification source is enough.